Hiring a miner, assigning a miner to a minespot, and collecting from all miners each attach a reply handler every time the request is sent. Repeated actions make a single server reply run the handler several times, which duplicates the effects on the client. Each reply should be handled exactly once, however many times the player performs the action.

In MinerManager, the hire, assign-to-minespot and collect-all requests each call Socket.On with their reply handler (OnMinerHired, OnMinerPlacesOnMinespot, OnCollectAll) every time they are invoked. Nothing ever detaches these handlers. On the second request there are two registrations, on the third there are three, and each reply fans out to all of them. That probably means duplicated miners, repeated placement updates or repeated collection handling on the client side. The fix I want is the smallest one. Right before each On, I call Off with the same event name and handler, so at most one registration exists.

Moving the registrations into a one-time setup would also work. But the request methods are the places where the code currently guarantees the handler is attached in time, and the same Off-then-On pattern is being applied elsewhere, in the gold and jalnelix sell flows and the scene stats checker. Off has to receive the same delegate the matching On received, and I still need to confirm that Off matches method-group delegates by target and method. For assign-to-minespot the emit happens before the On. I keep that order, since whether it can miss a fast reply needs a separate look. A test should perform each action twice and check that a single reply takes effect only once.